The user view test only checks that out-of-office settings get written and that one appointment exists. It never checks that a reopened view shows the saved state and message, or that the stored appointment has the entered notes and end date. Stronger assertions are needed.

Right now the test saves out-of-office through the view and then checks the Exchange-side object: State is Enabled, and both the internal and external replies contain "Bin im Urlaub". It never tests the other direction, loading existing settings back into the form. A bug in LoadData or FillView would go unnoticed. The appointment part is just as thin. After the date dialog closes with "Urlaub" in cboNotes, it only asserts that Service_Appointments_Get returns one entry and that gxDates has one row. A record with wrong notes or a wrong end date would still pass.

I'll build a fresh UserViewHTM for the same user, call LoadData(Nothing) and FillView, and assert that rbOofEnabled is checked and tbMessage holds exactly "Bin im Urlaub". That checks the full round trip, not just that the value appears somewhere. For the appointment, calling Single on the result replaces the count check and fails if there are zero or several entries. Then I can assert that Notes equals "Urlaub" and that To.Date equals Today.AddDays(3). I'm comparing the date part only, because the time portion probably varies. The AddDays(3) offset has to match the value the dialog callback sets for the end date, so I need to check that part of the test.